Two related problems in the main form need fixing. When I have unsaved changes, choose Yes to save (or have AutoSave on), and then cancel the Save As dialog, the app goes on as if the changes were handled. Closing or switching files should stop in that case and keep my edits. Separately, the password dialogs used when opening or saving a protected file are never disposed. After a wrong password followed by the right one, a later garbage collection can bring the whole process down.

In SaveChanges, bRet only becomes false when the user picks Cancel. The AutoSave branch and the Yes branch both call OnSave() and leave bRet true. OnSave can end without saving, for example when the Save As dialog is closed. When that happens the caller goes ahead, closes or replaces the file, and the edits are lost. I don't want OnSave to report back, because then I would have to trace every path through it. The simpler check is to read CurFile.Modified afterwards and set bRet = !CurFile.Modified in both branches. A real save clears the flag and a skipped save leaves it set. I'll reword the comment to say that a save that did not happen also returns false. No still discards, as before.

OnCheckPassword and OnPromptPassword each create a LoginForm, show it modally and then drop it. A modal form is not disposed when it closes, so it is left for the finalizer. The wrong-then-right password case apparently makes that finalizer fatal. Wrapping each form in using disposes it as soon as we have checked its result or read PwdStr. The Password menu handler's ChgPwdForm needs the same treatment, and its early return on Cancel still disposes.

For tests, I'll call SaveChanges, close the Save As dialog, and assert false. After CloseFile is also cancelled, the node should still be there and Modified should still be true. A second test sets a password, saves, reopens, types a wrong password and then the right one. It then forces GC.Collect and WaitForPendingFinalizers a few times and checks that the form is still alive with the node loaded.